Store cleanup builds its own pnputil delete command, choosing between the old and new syntax itself with a hard-coded timeout. That duplicates shared driver-deletion logic and can drift from it. Cleanup should delete drivers the same way the rest of the tool does.

Right now, the removal loop in StoreCleanup branches on Pnp.ModernPnpUtil. It calls Pnp.Run with either "/delete-driver" or "-d" plus the published INF name, a 600_000 timeout, and keeps only the exit code. The Pnp class already has a DeleteDriver helper that makes the same syntax choice. This copy is redundant, and any fix to the syntax or error handling made in one place would miss the other. I'll replace the branch with a single call to Pnp.DeleteDriver(p.PublishedInf). I'll also update the comment so it says the helper makes the ModernPnpUtil choice.

The rest of the loop stays as it is: the progress report, and the success check that needs both an exit code of 0 and a missing p.Folder. That check matters because Windows can leave an in-use package in place. Before switching, I still need to confirm two things about DeleteDriver. First, that it returns the raw pnputil exit code as a plain integer. Second, that its timeout is generous enough for slow deletions, since the old call allowed 600_000. A test should check that the command sent under both ModernPnpUtil settings is unchanged. It should also check that a zero exit code with the folder still present is not counted as removed.